MemberManager carries small bits of noise that make it harder to read than it should be. AddMember keeps a temporary it doesn't need, the branch lookup sets a Transform's parent through a redundant `.transform` hop, and both CreateMember overloads wrap the Instantiate call in extra parentheses. I'd like this tidied so the code reads plainly while every caller sees exactly the same objects, parents and names as today.

Today AddMember declares `returnObj` as null, then assigns it from CreateMember, then returns it. That is just a roundabout way to return CreateMember's result directly. In the branch lookup, `trans` is already a Transform, and a Transform's `.transform` is itself, so `trans.transform.parent = kind` is the same assignment as `trans.parent = kind`. In both CreateMember overloads, `(Object.Instantiate(...)) as GameObject` has parentheses that do nothing: a method call binds tighter than `as`, so removing them leaves the conversion unchanged. I'm keeping both overloads as they are. The GameObject one copies the source name back onto the clone, and per its comment ShowMember(name, branch) relies on that match, so I won't fold the two together. I'm also leaving the misspelt `rotaion` parameter alone, since renaming it isn't part of this tidy-up.

None of this changes behaviour. A null source still flows into Instantiate exactly as before. A failed `as` cast still yields null and fails on the `.transform` access in the same place. Neighbouring scripts are getting similar cleanup, but this file needs nothing else. A test should check that AddMember still returns an instance parented to `father` and carrying the source's name. It should also check that a newly created branch is parented under `kind` and registered in `branchs` under its name.